The API's customer domain model lacks data the cached customer profile already holds: which third-party sign-ins (WeChat, Facebook, Google) are bound to the account, the chat (IM) user signature, and the login security records. API callers need this without a separate lookup.

The domain class, probably `Customer` in `Mellatec.Api.Domain`, ends with `FrontWebsiteId` and the `Website` navigation. It has no members for joint logins, the IM signature, or login history. The cached profile that `CustomerInfoCacheManager` builds carries all of these, so the data is lost when a customer moves through this type. I am adding three plain booleans, `WeChatBinding`, `FBBinding` and `GoogleBinding`, instead of a generic collection of bindings. This mirrors how the cached profile holds them and keeps mapping one-to-one. I am also adding `Usersig` as a string and `LoginSecurityRecords` as a `List<LoginSecurityRecord>`, which needs `System.Collections.Generic`. I still need to check that `LoginSecurityRecord` resolves from this namespace.

The new members default to false, or to null for the list and signature. Code that reads them has to tolerate a missing list and a null signature, for example when a customer is not loaded from the cache. In the BLL code I am adding a `Customer` alias pointing at `Mellatec.Api.Domain.Customer`. The name probably clashes with another `Customer` type imported there. Tests should check that mapping from the cached profile fills each binding flag, the signature, and the records list. They should also check that serialization includes the new fields.